Several failure paths in the managed data files do the wrong thing without any warning. If the index cannot be built on open, the open goes on and still reports the index as created. If another computer holds the add lock and the user declines to wait, a new record is still appended. A save that moves a record under a changed serial leaves the old serial in its slot. After another user rebuilds the index, a save can land on the wrong slot. Quoted line breaks are handled for the wrong file kind. Each case needs a test that shows the fix.

Today `OpenManagedDataFiles` calls `BuildDataIndexFile(suid, true)` and ignores its result. It then shows `INF_File_Created` and opens the index stream. When a directory sits where the `.uni_index` file should be, the build fails, yet the user is told the file was created. The library has to return false at that point. A successful build also leaves its own stream on the index open, so the open should close `FileStreamIndex` before it reopens it. For the test I create the directory at the index path, answer Yes to the prompt, and assert two things: the open returns false, and no shown message starts with `INF_File_Created`.

The add path takes `DataIndexFileFrontAddLock` and discards its result. If the user answers No when asked to wait, the code still takes the data file length as the position and writes. That function must return false. Its comment must also say the lock is held only when it returns true, because callers release it only in that case. Testing this needs a lock held by a real second process. A lock in the same process would not block on POSIX. I start python3 to `lockf` bytes 24..27 of the index, which is the add lock range, and wait until it prints. With the answer set to No, `AddNewRecordToDataManaged` must return false and the data file length must not change. After that I close the child's stdin and wait for it to exit so the lock goes away.

When an update no longer fits in place, the record is written at the end of the file. The slot gets a new length, address and sequence, but it keeps the old serial. A later full reread of the index then still lists 7 and not 70. The fix sets `Sdis.SerialNumber` to the new serial on that path. My test saves "70,2,99" under 70 over the earlier record 7 and rereads the whole index. The keys must be {6, 70} and the text read back must match.

The subtle bug is in the front-lock loop. When `Sdif.SequenceWholeIndex` differs from `SequenceWholeLastRead`, the loop calls `ReadWholeDataIndexFile`, which walks every slot through `suid.Sdis` and `SlotNumberInUse`. After that, the slot being added or updated has been replaced by whatever slot was read last. I could rework the reread so it uses local state, but it is used in many places. Saving the two fields before the reread and putting them back afterwards is narrower. The new test follows the input window. A rebuilds the index, and B refreshes, locks serial 3's slot, reads it and saves "3,2". A then rereads and must see "3,2" for serial 3 and an untouched "4,2" for serial 4. I trim a trailing CR from 4, because it is the last line.

The comment in the line reader says a quoted CR does not end the line outside DataSpread files. That is the wrong way round. A quoted CSV field may span lines, but a quote in a fixed-format ASCII line is plain text. The condition probably has the same inversion and needs a look. I write a CSV where serial 5 has a quoted "1\r\n2", delete the index and reopen, and expect serials {5, 6}. I also write an ASCII file where a quote follows serial 5, and expect {5, 6} there as well.

The test file needs `System.Diagnostics` for the process. Every new case closes its managed files so later tests start clean. The python helper is an assumption about the test machine, and it holds only if python3 is on the path.